The flight-table code reads DataRow cells by bare integer positions. Column 33 holds the flight's internal data and column 16 holds its simulator object ID, and these numbers are scattered through the schedule-time, timezone and state-handling code. A reader cannot tell what a cell is without checking the table layout. If the layout ever changes, every copy of the number must be found and edited by hand, and a missed copy fails silently or with a bad cast. I want these accesses to name the column they read, the same way in every file. The namespaces and usings also need to be brought in line with the project's current structure.

Today this file reaches into flight DataRows with literal indices. The schedule-time update loop and the main state-processing loop both cast `flight[33]` to `InternalData`. The trace output and the id checks cast `flight[16]` to `uint`. The meaning lives only in comments elsewhere, such as "Column 33 holds the flight's internal data and column 16 its simulator object ID". The numbers themselves say nothing. Other code in the project already indexes the same table by name, through `TbColumns.InternalData` and `TbColumns.Parking`, so the naming is inconsistent across files as well as missing here.

I'll use the enum that the shared simulator-connect type exposes for the AI data table, `AI_DATA_TABLE_COLUMNS`. Its `INTERNAL_FLIGHT_DETAILS` and `FS_OBJECT_ID` members correspond to positions 33 and 16. I'll cast each member to `int` at the point of indexing. One option is to keep a local set of constants in this file. Another is to keep using `TbColumns`. Either choice would leave two or three parallel definitions of the table layout, which is the problem I am trying to remove. The sibling files are moving to the same enum at the same time, so this file should match them.

The using block has to change for this. `StbSimConnect` is now a type inside `STB.Board` rather than a namespace, so I need `using static STB.Board.StbSimConnect` to reach the enum unqualified. `FSObjects.Aircraft` and `FSObjects.Flights` are now nested in `FSObjects` as types, so they also become `using static`. The old `STB.SharedComponents` import splits into `STB.Utilities` and `STB.Messages`. `TraceLog` and the other helpers this file relies on probably live in one of those two, but I still need to check that every previously resolved name resolves now.

Edge cases are mostly about keeping behaviour identical. The cast targets must not change: `InternalData` for the details column and `uint` for the object ID. The enum values must really be 33 and 16, and I have to confirm that in the enum definition, not assume it. Some reads stay numeric in this pass. These are the schedule and remark columns: `flight[0]`, `flight[1]`, `flight[8]` and `flight[9]`. They keep working, but they remain unnamed for now. The predicted-flight id range from 3000000000 to 3999999999 and the special handling of id 1 both depend on the object-ID read. That read has to come from the same cell as before.

Other files change alongside this one. They include the context-menu and dead-AI termination code, the UT2 update paths, and the next-flight scheduling code. The last one uses `AI_DATA_TABLE_COLUMNS.ARRIVAL_PARKING` where it used `TbColumns.Parking` before. Any remaining `TbColumns` or literal 33/16 reads elsewhere should be searched out so the project uses one naming scheme. The old namespaces that files used to import also need a look, such as `Ut2SqliteInterface`, `Messages` and `StbExeConfiguration`, to confirm they are no longer referenced.

A test should fix the mapping itself. It would build a row in the AI data table, place an `InternalData` and a known `uint` id in it, and assert that reading through the enum members returns those same objects. A second test could run the timezone schedule update on a row with a non-zero schedule zone delta. It would check that the departure and arrival display strings shift as they did before, confirming the refactor changes naming and nothing else.